Several UI test fixtures each keep their own copy of the "wait for dialog T to appear, act on it, close it" helper. The copies have drifted: some stop the timer and some don't, and they handle errors differently. I want one shared behaviour so every fixture handles dialogs the same way.

There are three copies of LaDeschidere<T>. Each polls every 100 ms with a WinForms Timer for the first visible form of type T in Application.OpenForms and runs the action on it. One copy stops and disposes the timer, then closes the form in a finally. Another only disposes it, stores the first exception in its static eroare, and closes the form afterwards. The third stops and disposes the timer, then hands the form and the action to Incearca. I'll put a single implementation into the shared Ui class, next to the other modal helpers. It takes an optional Action<Exception>. A callback fits better than a return value because the failure happens later, inside a Tick handler.

With the exception filter `when (laEroare != null)`, callers without a handler still see the exception on the UI thread, while callers with one record it. The finally still closes the form either way, unless it is already disposed. The three fixtures then delegate: one without a handler, two with eroare = eroare ?? e so the first error wins. I still need to check that the one that used Incearca doesn't lose anything Incearca did besides catching. Tests should cover three things: a throwing action reaches the handler, the form still closes, and the timer fires only once.